The traction vehicle configuration exposes a misspelled property, TransmissionEffeciency, while the vehicle wrapper already calls the same value TransmissionEfficiency. Correct the spelling so the config and its consumers agree. Tidy the other misspelled locals in the simulation code as well, with no change in behaviour.

Today the config class declares TransmissionEffeciency and fills it in the constructor by parsing the transmissionEff field of the config line. The vehicle class maps its correctly spelled TransmissionEfficiency onto config.TransmissionEffeciency, so the typo leaks into every place that reads the config directly. I am renaming the property itself rather than adding a correctly named alias, because an alias would leave two names for one value. The rename is a compile-time break, so I still need to search the project for any other reads of the old name. The parse call and the transmissionEff field key stay as they are.

While I am at it, I am fixing misspelled locals: tradckResistance in the resistive-force lambda, and barkingAccn, resisticAccn and deeceleratedSpeed in the braking frame. These are purely local, so behaviour is unchanged. A build is the real check. An existing test of braking deceleration or of loading the config should still pass unchanged.